Two test files each carry their own helper for answering the modal dialogs and message boxes the program opens during a test, and the two behave differently. One gives up on a dialog still open after a few seconds but does not report a failing answer to the test; the other reports failures but has no time limit, so a dialog it does not expect can hang the run. I want one shared way to answer modal dialogs in tests: it answers as a user would, cancels any dialog still open after a few seconds, and makes a failing answer fail the test.

The import test in this file uses a private DialogAnswers class. While it is alive, a 100 ms timer looks at every modal form. A file dialog has its combo box filled with the path and Open clicked. Any other form counts as a message box: it is added to Asked and gets "Yes" clicked, or its first button when there is no Yes. Once a tick counter passes 50, any form still open is closed. The other test file has AnswerDialogs, which hands each modal form to a caller-supplied function and sets DialogResult from what it returns. If that function throws, the dialog is cancelled and the exception is rethrown after the action. But AnswerDialogs has no timeout.

So each helper has half of what a test needs. DialogAnswers never catches exceptions, so an answer that throws inside its tick, for example buttons.First() on a form with no buttons, probably surfaces on the message loop instead of failing the test cleanly. AnswerDialogs can wait forever. Rather than patch each one, I am moving the AnswerDialogs shape into a shared internal static class ModalAnswers in its own file, with Run(answer, act). Run gets a tick limit: after 100 ticks at 50 ms it cancels instead of calling the answer. It keeps the capture-and-rethrow of the first failure. It also lets the answer return DialogResult.None to mean "my own click already closed the form", in which case Run leaves DialogResult untouched. The import answer needs that because it closes dialogs by clicking their buttons, not by setting a result.

The file-dialog handling from DialogAnswers becomes ModalAnswers.OpenFile, which returns whether the form was a file dialog. The recursive control walk becomes the public ModalAnswers.Descendants. In the import test, the answer tries OpenFile first. If that returns false, it counts a box in a local counter, clicks Yes or the only button, and returns None. The Click on the explorer menu item becomes the action. The count then goes into asked, replacing answers.Asked.

The other file's callers switch from AnswerDialogs to ModalAnswers.Run, and its private helper goes away. Those callers return OK or Cancel, never None, so for them only the new timeout changes anything. One edge case: the tick counter counts per dialog handled, not per timer tick, as before. With several modal forms open at once the limit arrives sooner, which is acceptable for a safety net.

The existing assertions should stay and pin the behaviour down. The four imports must record 0, 0, 0 and 1 message boxes, and the optimizations node must end up with "plan" and "plan.v2". The menu, project-file and expression-editor tests in the other file must pass unchanged.